The stop/refresh button on the browser toolbar doesn't show its icon correctly. When a page finishes loading it should show the refresh image with the tooltip "刷新当前网页". While a page is still loading it should show the stop image with "停止当前网页". The icons come from the application's image folder, but they fail to load as written. The button should show the right picture for the current tab's state.

Here the icon for Web_stop_breakImage is built by joining PublicMethod._AppStrUrl and "Images/WebUrl/sx.png" or "tz.png", then passing the result to a Uri marked UriKind.Relative. _AppStrUrl is probably a full application base path. If so, the joined string is an absolute location, and marking it Relative is wrong: the Uri constructor may reject it, or BitmapImage may resolve it wrongly. In either case the button loses its image. The fix is to mark it UriKind.Absolute. Turning it into a pack URI or loading it from a resource stream would mean reworking how _AppStrUrl is used across the project, so I'm not doing that. The same construction also sits in the handler that sets tz.png for the active tab and in the ready-state check that sets sx.png. Both need the same change. While here, I'm also dropping the unused using lines for ShowHighlight, Excavate.IE and ExMessageboxV.

The risk is that _AppStrUrl is not absolute in every environment. Absolute would then throw, so I'll confirm how it is set. A test should check that a tab in the Complete state gets the sx.png image and the refresh tooltip, and that a tab still loading gets tz.png and the stop tooltip, with the image actually resolving.